In the booking grid, cutting a row with the copy menu item and inserting it below another row with "Zeile unterhalb" damages the rows after the insertion point, for example a row whose first cell is empty. Those rows should keep all their values and their order.

The cut and insert handlers, toolStripMenuItemKopieren_Click and toolStripMenuItemZeileUnt_Click, probably move rows by copying cell values from one row to the next. I think that copy goes wrong on a row that follows the insertion point, most likely where a cell holds null rather than an empty string. It may stop early, skip the row, or call ToString on the null value. I still need to read the move loop to see which cells it copies and where it ends. The fix belongs there: the loop should copy every cell of every following row as it is, null included, and count rows up to the last real row, not the new row.

The test starts a new sheet with neu_ohne_toolStripMenuItem2_Click and adds Miete, Gas and Strom. Strom gets null in its first cell. It cuts Miete, puts the cursor back on the first row, which is now Gas, and inserts below it. It then checks that column 2 of the non-new rows reads Gas, Miete, Strom. That pins both the order and that the trailing row survives.